The mail and EWS delivery code still accepts a server certificate that has chain errors when the certificate is self-signed and the only chain problem is an untrusted root. We want these connections to accept a server certificate only when .NET reports no SSL policy errors at all. The rule should be the same in every place that validates certificates.

Right now CertificateValidationCallBack returns true when sslPolicyErrors is None. When the errors are exactly RemoteCertificateChainErrors, it walks chain.ChainStatus and fails only on a status that is neither NoError nor UntrustedRoot on a certificate whose Subject equals its Issuer. Every other error combination returns false. A null chain or ChainStatus also falls through to true. This exception for self-signed certificates was written for default Exchange installs, but it means the connection depends on a weaker check than the platform's own result. The two sibling callbacks, in the other EWS destination and in the workflow mail shape, follow the same pattern, so I'm changing all three together.

I'm replacing the whole body with a single comparison against SslPolicyErrors.None rather than tightening the loop or adding a switch for self-signed certificates. The platform has already evaluated the chain, so repeating that evaluation here adds nothing. Once this lands, Exchange servers that use self-signed certificates will fail to connect until an administrator installs a trusted certificate, and the release notes should probably say so. Tests should check that the callback returns true for None. They should check it returns false for RemoteCertificateChainErrors with a self-signed untrusted root, for a null chain, and for name-mismatch or not-available errors.